On this lookup editor, the button that opens the linked program does not appear when the editor already has its own dropdown (Combo) button. Even when it does appear, clicking it does nothing. The editor needs to show this linked-program button alongside the built-in dropdown, and clicking it should open the linked program.

At present the setup code adds the linked-program navigator button only if the properties' Buttons collection holds no button of kind ButtonPredefines.Combo. A lookup editor's own dropdown arrow is usually a Combo button at ActionButtonIndex. That probably makes the check always find a match, so our extra button is never added. I'll narrow the check to ignore the button at Properties.ActionButtonIndex, so only an existing navigator button counts. Matching on Tag or the icon would also work. Excluding the action button is the smallest change. It keeps the guard's purpose, which is not adding the navigator twice when the method runs again.

The button also needs a click handler. I'll attach lookUpEdit_ButtonClick to the repository item's ButtonClick, removing it before adding it again so repeated calls don't subscribe it twice. That handler probably has to tell our button apart from the dropdown, perhaps by its Tag, which is idProgramaVinculado, and it still needs a look. A test should check three things: exactly one extra button exists after setup runs twice, the dropdown still works, and a click reaches the handler once.